Album artwork from the Kyobo book/music search is often not found. The small mobile image URL that the search returns is not turned into a usable large-image URL, so the artwork request fails. The tag search should fetch the large JPEG cover as the "to be" comment describes.

Today the code reads imageUrl from the result item and swaps the mobile "music/midi" path prefix for the "music/large" prefix. The mobile path apparently has an underscore after "midi" and a .gif extension. The large image lives under "large/" with a .jpg name, as the "to be" comment shows. So the plain prefix swap leaves "large_" in place of "large/" and keeps the wrong extension. getAtrworkImage then probably gets nothing back, and the artwork lookup falls through. I'll match "midi_" and replace it with "large/", then replace ".gif" with ".jpg".

The ".gif" swap acts on any URL, including ones that don't match the prefix. That is acceptable here because the large host seems to serve only jpg. An identical rewrite sits in another tag source and has to change the same way. A test should check that a sample mobile URL maps to the exact large-path form in the comment.